The MediaFileInfo class in MediaInfoProvider works, but several places in it are hard to read. The MediaFileType getter copies the field into a local just to compare it. DeepClone walks its fields with a hand-rolled while(true) loop that has a manual index and break. GetMediaFileType keeps its result in a variable named "chapters" even though it can hold any type. StringToFilterList builds a one-element char array just to split on semicolons. I want these cleaned up into idiomatic C# with no change in behaviour, so the class is easier to maintain and review.

The MediaFileType getter reads this.mediaFileType into a local, compares the local with Unknown, and, if it matches, computes and stores the type through GetMediaFileType. The local adds nothing because the field is read once either way. Comparing this.mediaFileType directly keeps the lazy-initialisation logic the same. DeepClone starts from MemberwiseClone and then gets the public fields through GetType().GetFields(). It loops with a counter that breaks at fields.Length and increments at the end of the body. That is just a forward pass over the array, so a foreach over fields visits the same elements in the same order. Inside, any value that is a MediaFileInfo is deep-cloned and set on the clone. I can fold the cast, the DeepClone call and the SetValue into one statement. Nothing is lost because the intermediate locals have no other use.

In GetMediaFileType the result variable is called "chapters", which reads as if it only means chapters. It is really the running answer, where later checks override earlier ones. The order goes Chapters, Menu, Text, Image, Audio, Video, so Video wins when several codec lists are non-empty. I only rename it to fileType and leave that precedence and the null check on InfoGeneral as they are. Reordering the checks or turning them into an early-return chain is tempting, but an early-return chain would have to be written in reverse order to keep the same winner. That carries a risk of a subtle change, and a rename gives the clarity with none.

StringToFilterList calls S.Split with an explicitly allocated char array holding ';'. Split takes a params char[], so S.Split(';') compiles to the same call. The empty-part filtering after it stays the same. A null S throws in both forms, so the edge cases are unchanged.

No other files need to change because every signature stays the same. Tests should pin down behaviour. GetMediaFileType should return Video when both audio and video codec lists are present, and Unknown when InfoGeneral is null. The getter should compute the type only while it is Unknown. DeepClone should give a clone whose nested MediaFileInfo fields are distinct instances. StringToFilterList should drop blank segments from input like "a;;b; ".